When a document is saved or copied while recording is still going on, its chunks can point at audio past what the store's file holds so far. That leaves chunks referring to missing audio. The document should only reference audio that actually exists in the store's file at that moment.

While recording, the document's sections keep gaining chunks whose AudioSegment offsets run ahead of what has been written to the embedded store's file. Anything that reads the file at that point gets chunks that start or end beyond the audio. I want a helper in this class that takes the document and the store, asks AudioFileProcessor.GetFileDuration for the length on disk, and trims each section against it. I leave chunks that belong to other stores alone. I walk each section's Chunks backwards so that RemoveAt doesn't shift the indices I still have to visit.

The edge cases follow the comparisons. A chunk whose offset is at or beyond the saved length is removed outright. A chunk with offset plus TotalLength greater than the saved length is replaced by the first piece of chunk.Cut at savedLength minus the offset. A chunk that ends exactly at the saved length stays untouched. Cutting rather than dropping the partial chunk keeps its already-saved audio reachable.

Tests should cover a chunk starting exactly at the end of the file, one straddling it, one ending exactly on it, and a chunk from another store. Which callers invoke this before saving or copying still needs a look.